The environment panel in the render window supports a gradient background. It has a top colour and a bottom colour, and the preview is drawn from those two colours. However, the panel gives the user no way to choose either colour. The panel needs commands that open a colour picker for the top colour and for the bottom colour. If the user cancels the picker, the existing colour must stay unchanged. The colour's alpha must also be kept as it is, because the picker does not expose alpha.

Today the environment control exposes SelectImagePathCommand and SelectBackgroundImagePathCommand, so the view can bind buttons that pick the environment image and the background image. The model already holds TopGradientColor and BottomGradientColor. The background preview comment says the shader draws the gradient from those two model colours. Nothing lets the user change the colours, so the gradient is stuck at whatever values the model already has.

I plan to add two ICommand properties built the same way as the existing ones, each a DelegateCommand. Both feed a single static helper that takes the current colour and returns the new one. That keeps the top and bottom cases to one line each and avoids two near-identical dialog methods. For the dialog I'll use System.Windows.Forms.ColorDialog with FullOpen set. WPF has no built-in colour picker, and the file already uses system dialogs for the image paths. The dialog is IDisposable, so it goes in a using block.

The model colour is the framework's Maths Color type, not the WPF or Drawing one. I'll add a Color alias to the framework type so the name isn't ambiguous with the WPF namespace. Conversion goes through System.Drawing.Color.FromArgb with R, G and B. ColorDialog has no alpha, so when building the result I carry over the original A. On cancel I return the input unchanged. The assignment to the model still happens, but with the same value. I still need to check that those setters raise change notification so the preview refreshes. Tests should check that cancelling leaves the colour unchanged and that alpha survives an OK.